In BrameroPlayerPrefs, the getters GetInt, GetString and GetFloat call their fallback parameter `keyDefault`. The name reads as if it were a default key rather than the value returned when no key is stored. Callers using named arguments or reading signatures can misunderstand it. The parameter should be named for what it is, the default value, with behaviour left exactly as it is.

Each of the three getters takes `keyVar`, an optional `needUniqIdUser` flag that prefixes `UniqIdUser` to the key, and a fallback called `keyDefault`. That fallback is passed straight to the matching PlayerPrefs getter as the value to return when the key is absent. So the name describes it wrongly. Next to `keyVar`, it suggests a second key. I'm renaming it to `defaultValue` in all three overloads so the signatures agree. The prefixing logic and the calls into PlayerPrefs stay as they are. The single-argument GetInt overload still forwards 0 positionally, so it needs nothing.

A parameter rename is source-breaking only for callers that pass the argument by name, for example `keyDefault: 5`. Other files probably need to be searched for that usage and updated, and any serialized or reflective references to parameter names would need a look too, though that is unlikely. The setters already use `valueVar`, and I'm leaving them alone to keep this change narrow. No behavioural test is needed beyond confirming the project compiles. A simple check that a missing key returns the supplied default, with and without `needUniqIdUser`, would pin down that nothing else moved.